A returning player has no way to log in and get their house back: only a brand-new household can be created on the server. The changes made during play are not saved either. Coins, supplies, cleanliness, which items are in use, where furniture stands, and sold items all stay on the device. Coming back from a visit to another house does not reload the player's own household. The game should load an existing account's household, family and items from the server and keep the server up to date as the player plays, so progress survives between sessions.

Today the data model only reaches the server when a household is made for the first time or an item code is redeemed. It creates the household, answers the handler with any error, and then creates the player's character from `BuildCharacterData(_player)`. Nothing reads a household back. Nothing tells the server when money, supplies, furniture or item use change. The model keeps `_firstLog` and `_atHome`, but it has no notion of whether the server actually holds a household yet. The `Household` class is gaining supplies, cleanliness and a `PostBasicHouseholdDataOnNextTick` hook, so the model needs to say when posting makes sense and give that hook a way to send the figures.

I'll add a `_householdOnServer` flag. It is set both after a successful create and after a load, and is exposed read-only. `Household` can then probably avoid posting before the server knows the household. Right after creation I post the basic data at once, so the starting coins and full cleanliness reach the server. `UpdateHousehold` copies the household's coins, house type, the four supplies and cleanliness into a `HouseholdData` and sends it. A session flag for the newspaper goes here too, since the first close opens the quests and that should happen once per session.

Loading is one private `LoadHousehold`, shared by `Login` and by returning home. It throws away the current character objects from `_characterIds`, builds a fresh `Household` from the server data, and creates a character object per entry. Type 1 becomes the spouse, type 2 a child, and anything else the player, who also gets the owned items and the insurance agent the character creator would have picked for their sex. I could instead patch the existing objects in place, but rebuilding is simpler. It also can't leave stale kids or items behind after a visit. Returning home has to wait for the server before it loads the play scene. I'll make it a coroutine that yields until the callback fires, then sets `_atHome` and loads `LOAD_STATE_PLAY_GAME`. On failure it logs the error and stays where it is instead of building an empty house.

For items, `UpdateActiveItems` swaps the old uid for the new one locally (−1 meaning none) and tells the server. `UpdatePlacedItem` adds the placed data to the household if it isn't there yet, then stores the server's returned id on it. `RemovePlacedItem` always removes the item locally, but only calls the server when the item has a positive id, since an item the server never acknowledged has nothing to delete there. `SellItem` just informs the server; the caller removes the owned item.

Edge cases I need to handle. A null item, or one without `placedItemData`, isn't a household item, so both placement calls ignore it. A household with no player character must not pass as a good load, so I answer `NOT_FOUND` in that case. The character list and `CharacterIds` are indexed together, so I trust the server to keep them aligned. A load also counts as not-first-log, so `_firstLog` is cleared and the tutorial doesn't start. `Login` stores the session before loading, because every later call uses `_session`.

Tests should pin down these behaviours:
- A login whose household has a spouse and two kids yields those component types, the player's owned items, and the right agent.
- Missing player data answers `NOT_FOUND`.
- Placing the same item twice keeps one entry and picks up the server id.
- Removing an unsaved item makes no server call.
- A failed reload when returning home does not change the scene.